The tab view models in the signup and onboarding flows tell the tab bar whether its Next button should be disabled by publishing a message with a bare `disabled` flag. At the call site that name does not say what is being disabled, and it reads oddly next to expressions like `!IsButtonEnabled()`. The message's parameter is being renamed to spell out that it concerns the Next button. Every publisher, including the email/mailing tab, needs to follow so the solution still builds and the button behaves exactly as before. Stale using directives in the touched files should go as well.

This tab view model decides whether the Next button may be pressed, based on the form data and the mailing choice. `UpdateNextButtonDisabledState` publishes a `ChangeNextButtonDisabledStateMessage` with the negation of `IsButtonEnabled()`. The validation routine publishes the same message at each exit. It disables the button when `GoSignupTabBarViewModel.CurrentFormData` is null. It enables it when `AllowMailing` is false, since no email is needed then. It disables it when `CurrentEmail` is empty and resets the field state to Normal. It enables it with a Success state when `ValidationUtils.IsValidEmail` passes, and otherwise disables it with an Error state. Every one of these calls passes the flag as the named argument `disabled:`.

The message's constructor parameter is becoming `isNextButtonDisabled`. Because these callers use named arguments, they stop compiling until the name is changed at each site. I keep the named-argument style rather than going positional. With a bare boolean, the name is the only thing that tells a reader which way the flag points, and the new name makes `isNextButtonDisabled: !IsButtonEnabled()` read correctly. I am not touching the values themselves. Each true or false stays where it is, and so do the state assignments around them. This is purely a rename at the call site.

The same rename is needed in every other publisher. The address info tab, for one, disables Next after a server rejection. I'll search the solution for `ChangeNextButtonDisabledStateMessage` and for any leftover `disabled:` so no caller is missed. While in this file, the usings for `MeltaVo.Core.Code.Extensions` and `MeltaVo.Core.Code.Settings.Service` look unused, probably left behind by earlier edits, so I'll drop them. I'll rely on the build to confirm nothing here still needs them. The address tab seems to carry similar stale imports that can go at the same time.

Nothing about runtime behaviour should shift, so tests should pin the mapping between validation outcomes and the published flag. With no form data, a disabled message goes out and the method returns false. With mailing declined, an enabled message goes out and it returns true. With mailing allowed and an empty email, the button is disabled and the field state is Normal. A valid email gives enabled and Success, and an invalid one gives disabled and Error. A test that subscribes to the messenger and reads the message's property will also catch an inverted flag. The compiler alone would not catch that.